When a login already maps to a database user with a different name, the wizard adds the wrong principal to the 'users' role: it passes the login name and not the existing database user's name. The role membership step then fails or targets the wrong principal. It should add the user that actually exists in the database.

Right now the role step always passes login as @membername to sp_addrolemember. That parameter names a database principal, not a server login. When a user for this login already exists in the database under another name, passing the login name points at the wrong principal, or at one that does not exist. Earlier in this method I already hold databaseUserExists and databaseUser. So the fix is to use databaseUser when databaseUserExists is true, and otherwise keep using login, which matches the user the code probably creates under the login's name. The repoCreatorLogin exclusion stays as it is.

The same statement sits in the other wizard form, with userForLoginExists and userForLogin. It needs the same conditional so the two forms behave alike. A test should cover an existing user whose name differs from its login and check that the generated query names that user. A second case, with no existing user, should check that the login is still used.